Level enemies other than the Icarus grunt get no gore. The grunt's prefab is the only one with body-shot blood and a chest body part. Soldiers and the other flesh enemies spawned from the level assets bleed nothing when shot. None of them, the grunt included, breaks apart when killed. Machines such as the turrets and the war machine should throw sparks on a hit, not blood. What is wanted is that every flesh enemy bleeds, and that a killing blow on a body part breaks that part off into a thrown, blood-splattering gib, so deaths read properly in play.

Right now the gore is hand-wired into one prefab. The Mitch builder sets its bodyshotblood to BloodMaps.BodyShotBlood() and adds a Head part and a Core chest part. Every other enemy the level spawns comes through LevelContents without any of this. The rifle soldier, for example, has no blood prefab and possibly no chest part to hit, so a shot into it leaves the blood maps untouched. Nothing anywhere adds a GibSpawner, so no death breaks anything off.

I'll move the gore into one place, a BloodMaps.Gore(enemy) function, and call it where LevelContents instantiates an enemy, beside the EnemyName default. That way every family gets it and I don't have to copy it into each builder. It splits enemies into machines and flesh by controller type: Turret_Controller, TurretNew_Controller and WarMachine_Controller get a "turret_impact" sparks prefab, a non-looping short-lived particle system that cleans itself up. Flesh enemies get the body-shot blood, plus a Core chest part if they don't already have one. Each BodyPartHealth then gets a GibSpawner with Prune set, a gib piece prefab (box collider, rigidbody, renderer) and a blood burst. Every assignment is guarded, whether a bodyshotblood is already set, a Core already exists, or a part already has a GibSpawner. Because of those guards, a prefab that names its own blood keeps it, and running Gore twice does no harm.

Once Gore exists, the Mitch builder should drop its own blood and Core setup and keep only the Head. The soldier needs ArmorPieces sized for its helmet and chest slots, left empty so hits there bleed. I'm guessing the hit code indexes those slots, so that is still worth checking. The body-shot blood spray should also get PoolDestroyOnParticleFinish so spent sprays go away.

For the tests, I'll pull the grunt test's shoot-until-dead loop out into a shared Kill helper. Then I'll add a level 1 test that kills a cloned SoldierRifle_Controller. Its Core GibSpawner must report Gibed, the part's collider must be gone, and a GibStampSplatter named "Gib…" with a Rigidbody must exist afterwards, where none existed before the kill.